In the tap-to-move handling, the local holding the target node's starting position is called `startDelta`, but it is a position, not a delta. The name misleads anyone reading the facing, axis-lock and distance logic. It should be renamed to say what it holds, with no change in behavior.

The variable takes `action.targetNodes[0].transform.position`, which is an absolute world position. It is then used four ways. It picks the facing: `angle.y` is 0 when its x is greater than the tap's x, otherwise 180. It replaces `position.x` or `position.y` when `banX` or `banY` is set. It is the start point for `Vector3.Distance` to the destination. Every one of these uses treats it as a point. Calling it a "delta" suggests an offset, which is the kind of misreading that leads to a wrong edit in the axis-lock branches.

I'll rename it to `startPosition` at the declaration and all four uses in this block. It is a block-local, so nothing outside the block depends on the name. Behavior stays exactly the same. The existing tests, or a manual check of facing, banned axes and move distance, should pass unchanged.